The using directives at the top of this CustomTypes file in Obrotro.CMI.PSE.Cmo.App still name namespaces that no longer match the current project layout. The file should resolve its references against the consolidated namespaces so it compiles cleanly alongside the other files being realigned.

Today the file imports Obrotro.CMI.PSE.Classes, Obrotro.CMI.PSE.Exceptions and Obrotro.CMI.PSE.Interfaces.Controls. It also imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. Other files in the same effort now treat Services as a type and bring it in with `using static`, so its members can be reached without a prefix. I'll do the same here. I'll import Obrotro.CMI.PSE.Interfaces instead of the Controls sub-namespace, and drop the Classes and Exceptions imports, which this file probably no longer needs once things are consolidated. I'll keep Core.Classes, ServiceManager.Resources and Utils as they are.

The risk is name collisions or unresolved types. A static import can bring in member names that clash with locals or with types from the other namespaces. I still need to check that every type this file used from the dropped namespaces now resolves. A build of the file is the real test. There is no runtime behaviour here to test.